The attribute block on the IxtaTiaRotAngle class is written with stray spaces after the opening bracket and between the attributes. This makes it inconsistent with the project's usual style. The attribute line should be tidied to the normal formatting so the code reads cleanly. Its meaning and behaviour must stay the same.

IxtaTiaRotAngle carries three attributes in one bracket. The TypeConverter attribute uses ExpandableObjectConverter, the Editor attribute points at IxtaTiaRotAngleUIEditor as a UITypeEditor, and a Description reads "Der Winkel.". The line has a space after the opening bracket and runs of extra spaces between the attributes. It compiles and works, but it is untidy. The EditValue method in the editor class has the same kind of spacing in its parameter list and in the GetService cast, so I'm cleaning both together for consistency.

This is only a whitespace change. I keep the attributes on one line and in the same order, with the same type arguments and the same description text, so the designer behaviour cannot change. Splitting them onto separate lines would also work, but it makes the change larger than needed. No test is really required beyond a build. If someone wants a check, the property grid should still expand the angle and still open the drop-down editor.